The two ident-code generator paths both get their components from a helper whose name says nothing about its job. That makes the PART 1 step hard to follow and risky to maintain. I want that step called under a clear, documented name, with each generator's behaviour and results unchanged.

Today both generators await `_f3c17_(func, submodule, part_number, symbol_name, plan_type)` and unpack a three-part tuple. Item1 is the component list, Item2 is the part number the lookup may have replaced, and Item3 is the error. A null list means the lookup failed and its error goes back to the caller. The name hides all of that. I will route both calls through a documented member that forwards to `GetSymbolComponents`. It keeps the same tuple, so nothing downstream of the call changes. A thin wrapper beats reworking the call sites to hit `GetSymbolComponents` directly, because that method takes its arguments in a different order.

The main hazard is that reordering. `func` and `submodule` must land as the ident code and the display ident code, and `symbol_name` and `part_number` must not swap. I should also check whether anything else still calls `_f3c17_`. The same cleanup is probably going on next door, where `ix` is being renamed. A test should show that both generators return the same components, the same substituted part number and the same error as before, including the path where the list is null.